The dictionary item class in the Burst resources code does not compile. Its using directive treats `Word` as a namespace, but it is a type. Code elsewhere also reads an item's dictionary type, key and naturally cased value under names the class does not offer. The build needs to succeed without changing what any item returns.

The class keeps its dictionary type in `_Type` and exposes it only through the internal `DictionaryKind`. The key and cased text are reachable only as `Value` and `ValueNaturalCased`. The file's `using SydaVan.Core.Burst.Name.Word;` names a type, so it has to become `using static` to reach that type's members. Callers expect public names for the same data: the target dictionary type, a key and the value converted to the required casing. Other resource files and `Element` are moving onto `Value` and `ValueNaturalCased` in the same pass.

I would rather not rename or widen `DictionaryKind`, because internal code probably still uses it. So I add read-only public properties that forward to `_Type`, `ValueNaturalCased` and `Value`. Each property returns exactly what the existing member returns, with no extra state and no second copy that could drift. Sibling files such as `HazardItem` get the same `using static` fix. A test should build an item and check that each new property matches its underlying member, including the natural-cased value.